The free-gem menu keeps receiving video-watched events after it is destroyed, because its handler stays attached to the ads manager. The lucky holder is also never hidden again once shown, so it can linger across visits. Both should follow the menu's current state.

Right now MenuFreeGemToEarn attaches VideoShown to AVUnityAdsManager.Instance.OnVideoWatched in Start and never detaches it. The ads manager probably outlives the menu. If so, a destroyed menu's VideoShown can still fire, and touch objects that are gone, and each new instance stacks one more handler. The fix is to add an OnDestroy that detaches the same handler from the same event. That ties the subscription to the object's lifetime rather than to Show/Hide, so a menu that is only hidden still gets the reward callback. MenuFreeCoinGem has the identical pattern and needs the same OnDestroy.

The lucky-holder roll, Random.Range(0, 100) < 40, only ever calls SetActive(true). Once the holder is visible it stays visible on later rolls, so I add the else branch that sets it inactive. A test should check two things. First, after destroy, raising OnVideoWatched no longer reaches VideoShown. Second, a roll of 40 or more leaves the holder hidden even if it was shown before.